In the stair-entry checks of PlayerPlatformerController's trigger handling, the condition tests CollideWithStair == false twice in the same expression. It works, but readers may look for a second variable that was meant to be there. Tidy these conditions so each check appears once, and keep the stair-climbing behaviour exactly as it is.

Three places in the stair trigger logic gate entry onto a stair with ClimbStairPermission && CollideWithStair == false && CollideWithStair == false. One of them is also guarded by !Input.GetButton("Jump"). They sit under a comparison of transform.position.y against the "UpStairPath" child. Two of the comparisons are below the path and one is above. The repeated clause is a pure duplicate. It reads the same field twice in one expression with no side effect in between, so && evaluates to the same result with or without it. Dropping the second copy leaves each condition logically unchanged. Entry still sets CollideWithStair to true and writes the "CollideWithStair" PlayerPrefs key as before.

I considered whether the duplicate was meant to be some other flag. Nothing in these lines points to one, and guessing would change behaviour, so I only remove the redundancy. Similar cleanups probably belong in the sibling scripts as well. No behavioural test should change. A quick check that the player still latches onto stairs from above and below, and not while Jump is held in the jump-guarded branch, is enough.